CommonOperations still reads its user-facing strings from the old schedule-specific resource class, RenriVel.Schedule.Resources.UI_base. That covers the "online meeting" lead-in text added to event descriptions and the "Cancelled" message returned when meeting creation is cancelled. These strings are being consolidated into the shared forms resources under RenriVel.Resources.UI.Forms. The code should read from the shared resources so both strings keep showing correctly after the old resource class is retired, and so translations are kept in one place.

In CommonOperations, the code that adds online meeting details to an event's description takes its introductory sentence from RenriVel.Schedule.Resources.UI_base.OnlineMeetingDescriptionText. It does this in two places. For HTML descriptions it replaces every "</html>" with a div that carries the meeting link, meeting id, password and dial-in details, then re-emits the closing tag. For plain descriptions it appends the same text after a "<br /><br />" separator. Separately, the TaskCanceledException handler builds an OnlineMeetingInfo whose error message is UI_base.Cancelled. Because the application's strings are moving into RenriVel.Resources.UI.Forms, these references tie the file to a resource class that is going away.

The fix is to point the three lookups at the shared Forms resources. The description text becomes FormEventOnlineMeetingDescriptionText, a name that follows the Forms class's prefixing convention, and the cancel message uses Forms.Cancelled. I'm changing only where the strings come from. The HTML template, the replace-all behaviour, the separator logic and the order of link, id, password and dial-in stay as they are. I'm not adding a local fallback or a compatibility shim. A shim would leave two sources of truth and invite translations to drift apart.

Before this builds, the Forms resx files need both keys, with their localized variants, and the generated designer class has to expose them. Other callers of UI_base probably still need the same treatment, and that needs a check. Any code that compares the returned error message against the old resource value should be checked too, so it matches the new one. A test should confirm that an HTML description gets the Forms description text inside the div and still ends with "</html>". It should confirm that a plain description gets the text after the break, and that a cancelled operation returns Forms.Cancelled as its error message.